On Linux and Android the panoramic (EFOV) view cannot be manipulated at all. Every operation on the non-Windows implementation throws NotImplementedException: rotate, translate, zoom, ROI zoom and releasing the image buffer. Even routine work fails because of this. Clearing the 2D tissue/flow display disables the EFOV controller, which releases the panorama's screen buffers and hits the throwing code. These operations should work on Linux and Android the same way they do on Windows, by calling the platform's native panoramic library. If a native call fails, the failure should be logged and reported as an unsuccessful result, not thrown to the caller.

Today PanoramicViewManipulateNative implements IPanoramicViewManipulate with nothing but NotImplementedException. Its own summary warns that it must not be chosen wherever these operations run, but on Linux and Android it is the only choice. The new test shows the consequence. Building the TFModeDisp unit through the factory clears the 2D display, clearing disables the EFOV controller, and the controller releases the panorama's buffers through ReleaseImageBuffer. On these platforms that call probably throws and surfaces as a "PanoramicView" error.

The fix is to make this class what its twin PanoramicViewManipulate is on Windows: a thin managed layer over a native library, here libAlsaren_PanoramicViewLib_Native.so. I'll declare five DllImports with explicit entry points: RotateScreenImage, TranslateScreenImage, ZoomScreenImage, ZoomRoiScreenImage and PanoramicImageBufferRelease. The interface methods then forward to them. I considered turning ReleaseImageBuffer into a no-op, which would quiet the clear path. But it would leak whatever the native side allocated into the ManipulateImage and still leave rotate, translate and zoom dead. Routing Linux to the Windows class is no better, since it binds to a different library.

Each interface method wraps its native call in try/catch. On failure it logs through Logger.WriteLineError with a message like "PanoramicView RotateImage Failed.Ex:" followed by the exception, and the bool methods return false. This keeps the interface contract: callers already handle a false result, and an unhandled exception in display code would be much worse. ReleaseImageBuffer returns nothing, so it only logs. The try/catch also covers a missing .so or a missing export. DllNotFoundException and EntryPointNotFoundException become a logged false instead of taking down the display unit. I should check that the log wording matches the Windows twin, so that anyone searching logs finds both.

Marshalling needs care. ManipulateImage goes by ref because the native side fills or frees its buffers. ScreenAffineInfo and RoiScreenZoomInfo go by value, so their managed layouts must match the native structs field for field. The bool return uses default marshalling, which expects a 4-byte boolean. I need to confirm the native functions return an int-sized value, or else add an explicit MarshalAs. Whether the build actually ships libAlsaren_PanoramicViewLib_Native.so with these exact export names also still needs a look.

The test should pin down the path that started this. It should create TFModeDisp through the factory, listen on Logger.LineWritten, and assert that no error-level line containing "PanoramicView" appears. The display profile for TFModeDisp probably needs updating so the factory can build it with a real tissue mode. That means setting the mode type parameter on the processing output, because the 2D display distinguishes tissue from flow by that value.